The rolling number counter shows wrong values once amounts grow large: digits get rounded off, and values past the int range come out wrong. Starting a new count can also fail when the label's text is not a plain comma-separated integer. It should count smoothly to the exact target for any long value.

Today `IncreasingNum` eases `CurrentNum` toward the long `ToNum`, but `CurrentNum` is a float. A float cannot hold every integer in the millions, so large amounts show rounded digits. `Mathf.RoundToInt` then squeezes the result into an int, so targets beyond the int range come out wrong. I am moving `CurrentNum` to double and using `System.Math.Abs` and `System.Math.Round` with a cast to long. I considered stepping in pure long arithmetic, but the rate-based easing needs fractional steps, so double is the simpler choice. The existing snap to `ToNum` once the gap is under 1 still makes sure the count ends on the exact target for targets up to 2^53, because `DisplayNum` is then recomputed from the double `CurrentNum`.

When a new target is set, the start value is parsed back from `label.text` with `long.Parse`. That throws if the text, with its commas removed, is not a plain integer. `DisplayNum` already holds the value last shown, so I start from that instead. A test should check that a target above int's maximum is reached exactly, and that setting a target while the label holds other text does not throw.